In the Excel export routine, the two strings that hold the corners of the target range are called `s1` and `s2`, and nothing in those names says what they contain. A reader has to work backwards from the arithmetic to see that they are the top-left and bottom-right cell addresses. Give them names that say this, with export behaviour left exactly as it is.

The routine reads the row and column counts from `data.GetLength(0)` and `GetLength(1)`. It then builds two address strings with `ColumnAddressFromNumber` plus a row number, and passes them to `worksheet.get_Range` to get the `Ex.Range` it writes into. The comment above explains the span: for 3x4 data at startRow 7 with no offset, the range is A7:D9. The first string is that block's upper-left corner and the second is its lower-right corner. Calling them `s1` and `s2` hides that.

I will rename them to `topLeftCell` and `bottomRightCell` and keep the declaration, both computations and the `get_Range` call the same apart from the names. I won't fold the address building into a helper or inline the strings into the call. That would add risk to a change that should be purely cosmetic. The new names should not clash with any other local in the method, which I will check when compiling. Because the arithmetic is unchanged, the cases the comment describes keep their current addresses, including the offset and start-row cases. A test that asserts the exported range for the 3x4-at-row-7 example is A7:D9 would confirm the behaviour did not move.